The Structure wrapper's methods for GStreamer 1.26's "static string" API include NewStaticStrEmpty, NewStaticStrValist, SetNameStaticStr, SetStaticStrValist, SetValueStaticStr and TakeValueStaticStr. They hand GStreamer a name string that is freed as soon as the call returns. GStreamer keeps that pointer for the rest of the program, so structure and field names can later read freed memory, turn into garbage or crash. These methods need to pass strings that stay valid for as long as GStreamer may use them.

The comment in Free() about combining it with Dispose is also wrong and should describe what actually happens.

Each of the static-string methods builds its argument with a `using var` of `NonNullableUtf8StringOwnedHandle.Create(...)`, passes it to the matching `Gst.Internal.Structure` call, and releases it when the method returns. For ordinary GStreamer entry points that is correct because the callee copies the string. The `_static_str` variants do not copy it. Their contract is that the caller guarantees the string lives for the whole program, and GStreamer stores the pointer directly as the structure name or field name. So the native string is freed while the structure still refers to it. Any later `GetName`, field lookup or serialization reads freed memory. In NewStaticStrValist this applies to both `name` and `firstfield`.

My fix is to switch these arguments to `NonNullableUtf8StringUnownedHandle.Create(...)` and drop the `using`. The native copy is then probably never released, which is exactly what "static" asks for. The cost is one small allocation per string argument that is never reclaimed. Callers who build many structures from different dynamic names in a loop will accumulate them. That matches the native API's intent, since these functions are meant for literal, program-lifetime names. I'm keeping the local variable names as they are to limit churn, even though "OwnedHandle" no longer fits. I still need to confirm that the unowned handle's Create allocates a native copy and that nothing else frees it. If it only pinned managed memory, the problem would remain.

Two alternatives come to mind. One is to quietly route these methods to the non-static variants such as `NewEmpty` or `SetValue`, which copy the string. That changes which native function the binding calls and defeats the point of exposing the 1.26 API. The other is a process-wide intern table so that repeated names share one allocation. That would bound the leak, but it adds shared state and locking for a niche API, so I'm leaving it out for now.

Separately, `Free()` passes `Handle.UnownedCopy()` to `Gst.Internal.Structure.Free`. Its current comment claims that calling Dispose afterwards would release the same native structure twice. That is not what happens. The unowned copy is a new structure, so Free releases the copy, and Dispose still releases the wrapper's own structure once. I'm correcting the comment to say that and leaving the behaviour alone. Related work elsewhere tightens handle lifetimes too, with missing `using` on owned array handles and managed handles freed with the GLib allocator. This fix belongs to the same effort but does not depend on it.

A test should create a structure with `NewStaticStrEmpty` from a string built at runtime, not a literal. It should then force garbage collection and churn some native allocations, and assert that the name still reads back correctly. It should do the same for `SetNameStaticStr`, and for `SetValueStaticStr` and `TakeValueStaticStr` followed by fetching the field by that name. It should also check that `Free()` followed by disposing the wrapper produces no GLib criticals.